The mail-merge data service breaks on some templates. When a template holds two UDF merge fields where one field name is a substring of another, or holds the same UDF field twice, decoding either mangles the wrong entry in the field list or throws because the mapping already has that key. Resolving current-user UDF values also reads the login string straight from the request query string, not from the value the caller already has. And the XML response sometimes reports the wrong Content-Length when the output contains non-ASCII characters, so clients truncate it. All three should be fixed.

The decoding loop walks the comma-separated list of merge fields in toDecodeListOfFields. For each UDF field it finds the matching definition by comparing the folder-and-name path. It then rewrites the list with a plain string Replace of mergedField by "U." plus the TypeId, and records the reverse mapping with decodedUdfHash.Add. That Replace is a raw substring substitution. If one merge field's name is a prefix or substring of another's, replacing the shorter one also corrupts the longer one, and the later match then fails. Add has its own problem: it throws on a duplicate key. So any template that uses the same UDF twice, or two merged names that map to the same TypeId, blows up the whole request.

For the Replace, I want to match whole list entries only. The cheapest way that fits the existing string-based code is to wrap the list in leading and trailing commas. Then I replace ",field," with ",U.id," and trim the commas back off. I considered splitting into an array and rebuilding it, but four near-identical blocks all do the same substitution, and a single expression keeps each block a one-line edit. One edge case: adjacent duplicate entries share a delimiter comma, so a single Replace pass probably won't rewrite both of them. A later occurrence of the same field, reached on a later iteration, should still get rewritten. I'll check how the outer loop iterates. Trim(',') could also strip a genuinely empty leading or trailing entry, but an empty field name isn't meaningful here.

For the hash, indexer assignment is the right fit. The mapping is idempotent: the same "U.id" key always maps back to a merged field for the same UDF, so overwriting is harmless and removes the exception. typeIdList.Add still runs each time, so duplicates may land there. That list probably feeds a lookup, and repeated ids should be tolerable, but it needs a look.

MergeCurrentUserData currently reaches into Request.QueryString["loginString"] and calls ToString on it. That throws if the parameter is absent, for example when the service is called by POST or with the value supplied some other way. The caller already has a loginString in scope, so I'll add it as a parameter and pass it through from the one call site that builds tempText. This keeps the helper independent of how the request arrived. I need to check that no other call sites exist.

The response writes output with Response.Write but sets Content-Length from output.Length. That is a character count, not a byte count. With any multibyte characters in the merged data, such as accented names, the header undercounts and clients cut off the XML. Using Response.ContentEncoding.GetByteCount(output) matches what Write actually emits, since Write encodes with that same encoding. This does assume no preamble or BOM is written; that is worth confirming.

Tests should cover several cases. First, a template with fields like "Folder\Name" and "Folder\Name2" decodes both to their own TypeIds. Second, a template repeating one UDF field doesn't throw and still resolves. Third, current-user UDF merging works when loginString isn't on the query string. Finally, an output containing non-ASCII text gets a Content-Length equal to its encoded byte length.